The token cursor class and the preprocessor are full of redundant casts on literals, such as `(int)0`, `(int)1`, `(int)8` and `(bool)false`. They appear in bounds checks, loop counters, default parameter values and substring calls. They are noise that makes simple comparisons harder to read. They are also inconsistent: some nearby checks like `cursor > 0` and `data == 0` already use plain literals.

I want this code to read like ordinary C#, with plain literals throughout. Nothing should change in behaviour, public signatures, default argument values or exception messages. The point is to make later work on the compiler easier to review.

The token list class moves a `cursor` over `tokens`. `Goto`, `Next`, `Previous` and `PeekAhead` compare it against `tokens.Count - (int)1` or `(int)0` and throw "Bad index" when out of range. `Poke` overwrites the current token and drops `removeNext` tokens at `cursor + (int)1`. `IsNextToken` and `IsPreviousToken` compare the neighbouring token's type and data. `RequireToken` and `ConsumeUntil` take a `data` argument defaulting to `(int)0`. Every one of those casts is a no-op, because an integer literal is already `int` in C#. `tokens.Count` is `int` too, so the arithmetic type never depended on the cast.

There is no functional bug here. The need is readability and consistency. The file mixes styles: `IsPreviousToken` tests `cursor > 0` plainly but then indexes with `cursor - (int)1`, and `IsNextToken` checks `data == 0` right after a `(int)0` default. Someone reading these bounds has to mentally strip the casts to check an off-by-one. That is exactly where attention should go instead.

I'm going with a mechanical, literal-only cleanup rather than anything broader. I could pull `tokens.Count - 1` into a helper, or rework the "Bad index" throws into a shared guard. But that would change structure and make the edit harder to verify as behaviour-preserving. Keeping each expression identical apart from the cast means a reviewer can confirm equivalence at a glance. I'm also not touching the documented quirks in the comments, such as `IsNextToken` throwing at the last token or a `data` of 0 matching any value. Those are behaviour questions for separate work, not something to fold into a style pass.

The preprocessor has the same pattern, so it should go in the same pass. Its `preProcessor` method defaults `fileNumber` to `(int)1`, resets `ch`, `iStart`, `iEnd` and `index` with `(int)0`, and calls `Substring((int)8)`, `Substring((int)0, (int)5)` and `Substring((int)5)` while parsing `include` and `once`. It also assigns `once = (bool)true` and `(bool)false`. Dropping those casts keeps the same overloads of `Substring`, since the argument types are unchanged. It also keeps the NUL-terminated line handling exactly as it is. Other source files in the project may carry the same style and probably deserve a look, but I'll only claim what I actually edit.

On edge cases, the one place to be careful is default parameter values. The defaults for `removeNext`, `data` and `fileNumber` must stay numerically 0 or 1 so that callers relying on them, including any compiled against these signatures, see no difference. A plain `0` is the same compile-time constant as `(int)0`, so that holds. Comparisons like `index >= 0 && index <= tokens.Count - 1` keep their exact operators and bounds. The loop in `Poke` still runs from 1 to `removeNext` inclusive.

Since nothing should change, tests should pin down the current behaviour so any slip shows up. `Goto` should accept 0 and `Count - 1` and throw "Bad index" just outside that range. `PeekAhead` and `Next` should throw at the last token. `Previous` should throw at 0. `Poke` with a `removeNext` of 2 should drop exactly the two following tokens. `IsNextToken` and `IsPreviousToken` should still treat a `data` of 0 as a wildcard. For the preprocessor, an `include once` line and a plain `include` line should still be recognised, and line numbering across block comments should be unaffected.